Several local names across the arcade minigames are cryptic or misleading, such as `nv` in the Pong paddle bounce, `delta2`, `terminScore`, `focus`, and `DrawScrapshotDots` for a generic dotted-line helper. Readers have to decode them. Rename them so each says what it holds, without changing behaviour.

In PongGame's paddle-bounce code, after the X velocity is floored and the Y velocity is reworked from the hit offset, a temporary `Vector2` called `nv` holds the direction rescaled to `speed`. Its two components are then written back to `_ballVelocityX` and `_ballVelocityY`. The name says nothing about its role. It is the post-bounce velocity, so `bounced` fits. The same cleanup is going on elsewhere: `delta2` becomes a name for the offset from the bumper centre, `terminScore` becomes the par result, the loop index `focus` becomes `dash`, and `DrawScrapshotDots` becomes a neutral dotted-line name, since it is used well beyond Scrapshot.

This is a pure rename. The normalization, the `Mathf.Min(48f, …)` speed cap and the `Mathf.Max(21f, …)` horizontal floor all stay untouched. I could fold the whole thing into direct assignments, but keeping the temporary keeps the change minimal. I should check that `bounced` doesn't shadow any other local in that method. The renamed drawing helper needs every call site updated, and its definition probably needs a look too. No new test is needed beyond a compile and a quick check that the ball's rebound is unchanged.